Local variables and parameters across DocumentView and a related view are called "said", and that reads oddly. They hold a status message, or build one, before it reaches ShowStatus. Give them names that say what they hold, so the status code is easier to follow. Behaviour must stay the same.

In the put-away notice, the code joins the put-away names with " and " and capitalises the first letter. It adds " is" or " are" based on putAway.Count and the usual sentence about label, and stores the result in a local called said. The queued callback then adds the caller's hint to it when the hint is visible and differs from before. The same name turns up as a parameter of AfterFillSign and Restore, and as the Func<int, string> passed to Run. "said" sounds like something already spoken, which none of these are. So I rename the string values to message. The delegate in Run maps a count to text, so describe fits it better than message does.

This is a rename only. Text, concatenation order and durations stay exactly as they are. The lambda still captures the local, just under its new name. I still need to check that callers pass these arguments by position, since a named argument "said:" would stop compiling. No new test is needed; the build plus the existing status-text checks, if there are any, pin it down.